The projection classes override base members whose names are unreadable hashes: one sets the proj4 name, and the other two run the forward and inverse transforms. That makes each subclass hard to read and to extend. These members should have descriptive names.

Every ProjectionBase subclass calls __n978826d366502e3cb71d3fd1 in its constructor with a resolved string, right after SetProjectionName. Each one also overrides two batch transforms, __n201dec5cc520f7ae5f2d306f and __n609acedf15e80798adca4bca. Both take two double arrays, a start index and a count. From how they are used in ConformalProjection, and from the summaries on the Hammer and elliptical Mercator classes, these are the forward and inverse projections. The first is the setter for the proj4 name. I'm renaming them SetProj4Name, OnForward and OnInverse. The names pair naturally with SetProjectionName, and the On prefix fits hooks that the base class calls.

This is a pure rename. The signatures and bodies stay as they are. Because these are overrides, the declarations in ProjectionBase and every subclass, including ones outside this group, have to change together, or the build breaks. I still need to check for any reflection lookups or other direct callers of the old names. A test should run forward and then inverse on a known point for a few projections and confirm the results are unchanged.